In the tool piston group content view model, the internals behind the public ShowSelectedToolPistonsCollectionCommand use names built on "ToolPistonGroup(s)". The command, though, does not show piston groups. It toggles the filter on the pistons collection between all tools and only the ones this group filters for. Because the names do not match the public command or the behaviour, the code is harder to read and easy to misread. The internal names should describe the pistons collection, in line with the die group view model that is being cleaned up the same way. Behaviour must not change.

The view model exposes ShowSelectedToolPistonsCollectionCommand, but it is backed by a field called showSelectedToolPistonGroupCommand. The execute and can-execute methods are named ShowSelectedToolPistonGroupsCollection and CanShowSelectedToolPistonGroupsCollection. The execute method only flips ToolPistonsCollectionViewModel.IsFilterActive when the command can run. The can-execute method returns true when HasItem and IsEditingEnabled are both true. Nothing in this code deals with a collection of piston groups. The "Group" in these names is a leftover that says the wrong thing about what the command acts on.

I will rename the field to showSelectedToolPistonsCollectionCommand and the two methods to ShowSelectedToolPistonsCollection and CanShowSelectedToolPistonsCollection. The field, the property and the methods will then all use the same name, and it will match the collection view model being toggled. I could instead rename the public property to fit the old internals, but that goes the wrong way. The property name is already accurate. The XAML probably binds to it, so changing it would risk breaking bindings for no gain. Keeping the public surface as it is limits the change to private members.

Every use of the field has to follow the rename: the constructor where the DelegateCommand is created, the property getter, and the RaiseCanExecuteChanged call in OnEditEnabledChanged. The guard inside the execute method calls the can-execute method, so that call changes too. All of these members are private, so nothing outside the class can depend on them unless it uses reflection. That is worth a quick search, though I don't expect to find any. The die group view model is being renamed the same way, to showSelectedToolDiesCollectionCommand and its matching methods, so the two classes stay parallel. I will leave the constructor's continuation-line indentation alone to keep the change small, even though it no longer lines up under the longer name.

This is a pure rename, so behaviour should not change at all. The compiler is the main check, because any reference I miss will fail the build. If there is a test for this view model, it should confirm three things through the public command. First, executing the command toggles ToolPistonsCollectionViewModel.IsFilterActive each time it runs. Second, CanExecute is false when there is no item or editing is disabled. Third, changing the edit-enabled state still raises CanExecuteChanged.